A beam pistol bought from a shop fires the same plain bolt as the ordinary laser pistol. Its shot stops at the first creature it hits, when it should hurt every hostile along its line. That makes the weapon pointless against a group. The away-team test should show that one shot damages a creature standing behind another.

Today the away-team globals set PiercingLaserPistolBoltPrefab and HeavyBeamPistolBoltPrefab through the same Bolt helper as the plain laser pistol. That helper adds a bare PLBolt, so the beam pistols probably act like a normal bolt that ends on its first hit. Their hit prefabs are not assigned either. My plan is to make Bolt generic over the component type, keeping the plain overload for existing callers. A BeamBolt<T> then builds the PLPierceBeamBolt and PLHeavyBeamBolt prefabs with the extra AltQuadGOs quad that these classes expect. I also set PiercingLaserPistolBoltHit and HeavyBeamPistolBoltHit, so that hit handling does not trip over a null. I am not patching piercing logic onto PLBolt, because the game already has dedicated beam bolt types and the prefab only has to carry them.

For the test, I extend the creature fight in AwayTeamJobsTests. I give the pawn an E_PIERCING_BEAM_PISTOL in slot index 4, press Alpha5, and spawn a second spider. I face the first spider, then place the second 3 units further along the camera's forward line. Placing it after facing matters, so it truly sits on the shot line. One Mouse0 press must lower both spiders' health.